Some locals in ControllerItemSellDismantleManager have meaningless names: `num` and `z` in the hold-progress arrow code, and `color2` in the alpha helper. Please rename them to say what they hold so the rotation math reads clearly. Behaviour must stay exactly the same.

UpdateHoldVisualProgress picks a sign, 1 in Sell mode and -1 otherwise. It keeps that sign in `num`, then builds an angle `z` as (180 * progress - 90) times that sign and turns the arrow about Vector3.forward. The comment above already explains the sweep, but the names `num` and `z` hide it. `z` suggests an axis component when it is really an angle fed to Quaternion.AngleAxis. I am calling them `direction` and `angle` so the code says what the comment says. In the local SetAlpha function inside UpdateImageTransparencies, `color2` has an odd suffix. Plain `color` reads better.

Only the names change. The expressions, the cast to float and the AngleAxis call stay as they are. I still need to check that `color` does not clash with another local in UpdateImageTransparencies. SetAlpha is a local function, so if a local of the same name exists in the enclosing scope, C# from version 8 on would let the new local shadow it rather than report an error. A test would pin the arrow angle at progress 0, 0.5 and 1 for both modes, and check the alpha is set on the image.